Every protobuf message class in the protocol namespaces repeats the same boilerplate. Each one has a private extension field and an explicit implementation of the extension getter that forwards to the shared helper. The resource update messages, with their package file, request and response types, carry this repetition six times in one file, and the same lines recur across the event, profile, login, reward, crypto and other message files. I want the messages to get extension support without each class re-declaring it. Their public data fields and serialization behaviour should stay exactly as they are.

Today each message class, such as PBResoueceSimple, PBResourcePackageFile, PBResourceUpdateRequest and the two list wrappers, implements IExtensible directly. To do that, each one declares a private IExtension extensionObject field and an explicit IExtensible.GetExtensionObject(bool createIfMissing). That method simply calls Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The body is identical in every class, and nothing else in these classes touches extensionObject. It is pure plumbing copied per type.

ProtoBuf's Extensible is both a static helper and an abstract base class that already holds the extension field and implements IExtensible the same way. So I can make each message derive from Extensible and delete the field and the explicit method. Another route would be my own shared base or a partial-class generator. That buys nothing over the library's own base and adds a type to maintain. None of these classes has any other base class, so taking up the single inheritance slot costs nothing here.

Things to watch follow from that. Derived classes now expose the protected virtual GetExtensionObject from the base instead of a private explicit implementation. That matters only if something calls it reflectively, which probably nothing does, though it is worth a search. The public fields and the *Specified flags, such as path and pathSpecified, fileSize and resourceVersion, stay untouched, as do the initialized lists like requestList and responseList. Serialization contracts should therefore not move. Because the base type changes, I need to check whether the serializer model configuration or any [ProtoContract]/[ProtoInclude] setup treats Extensible as part of an inheritance hierarchy. I expect it not to, since Extensible is the library's designated base for exactly this. The using of ProtoBuf stays, because Extensible still resolves from it.

The same mechanical change goes across every other protocol message: PBEvent, PBProfile, PBAssetStatus, PBLoginResponse, PBPlayResultReport, PBUserGameData, the Setting, Reward, Attendance, Balancing and Crypto types, and whatever remains elsewhere. I'll grep for "IExtension extensionObject" to make sure none are missed. A test should round-trip a populated PBResourceUpdateResponseList and a PBResourceUpdateRequest through serialization and compare field values and Specified flags. It should also check that unknown fields survive a deserialize/serialize cycle, which confirms the extension storage still works through the base class.